In the old-log cleanup routine in the Log class, the local holding the list of log files is named `filty`. The name is unclear and reads like a typo. It should have a plain English name so the pruning logic is easier to read and maintain. Behaviour must not change.

The cleanup method lists the "*.log" files under INIT.exePathB plus logSubFolder. If there are more than lastDays of them, it sorts them by name and deletes the leading surplus. Because the names are dates, that keeps the newest lastDays files by count. Everything sits in a try with an empty catch. The only problem is the local `filty`. Its meaning is unclear, and anyone reading the loop has to stop and work out that it just holds file paths. Renaming it to `files` fixes that.

This is a pure rename inside one method. The null check, the Length comparison against lastDays, the Array.Sort, the loop bound `files.Length - lastDays` and the File.Delete calls all stay exactly as they are. I'm deliberately not touching the count-versus-age semantics or the swallowed exceptions, because that would change behaviour. The variable is local, so nothing else in the project needs updating. No new test is needed beyond confirming the code builds. Any existing check that surplus old logs are removed should still pass unchanged.